The Viewpoint SQL generators no longer line up with the key-comparison options of the SqlGenerator library, so they probably fail to build. In the equipment generator, manufacturer and category are business-key fields that must keep treating "both null" as a match. Equipment without a known make or category should still be recognised as the same row on every sync, not inserted again.

Right now the equipment generator left-joins the manufacturer table on the trimmed make and the organization. It left-joins the category table on organization, trimmed number and the "Tool" category type. It then uses each joined Id as a business-key part, compared against Manufacturer_Id and Category_Id with EqualitySetting.EqualToOrBothNull. The comment spells out the intent: a missing manufacturer or category still forms a key because null counts as equal to null. The setting names the Viewpoint generators use probably no longer match what the library's EqualitySetting and CaseSensitivitySetting offer, and the same drift shows up in the other generators.

Most of the other generators switch to EqualitySetting.Normal. I can't do that here. With a plain equality check, a null manufacturer or category id would never match the stored row, and every such piece of equipment would look new on each run. So I pick NullValuesAreConsideredEqual, which keeps the old behaviour under the library's own name. IsUsedInChangeCompare stays on both fields. This file may also need a using for SqlGenerator, which still needs a look. A test should sync equipment with no make and no category twice and show that the second run matches the existing row instead of inserting a duplicate. It should also check that rows with matching non-null ids still pair up.